The general-purpose input listener base class is named HoverInputListener2. The name suggests a second version of a hover-only listener, but the class dispatches every kind of pointer event and is also the base for drag handling. Rename it to BasicInputListener throughout the code so its purpose is clear.

The base class's doc comment says it hands each event to a method of its kind and passes pointer moves and leaves to PointerMove and PointerExit. DragListenerBase, the sealed HoverInputListener, and the test Recorder all derive from it. In WordCloud, the static hoverListener field and CreateTooltip both use the old name directly. They construct an instance, attach OnPointerMove and OnPointerExit, and add it to canvas.Camera. The "2" suffix on the name tells a reader nothing. It also sits awkwardly next to a real class called HoverInputListener that derives from it.

I'm doing a plain rename and leaving behaviour alone. I'm not adding an alias or a shim class, because that would keep the confusing name around. Every reference has to change together, including WordCloud's field type and its constructor call. The class file itself moves to match the new name. I still need to search the rest of the project for leftover references. The existing InputTests Recorder only needs its base type updated. Its recorded events should come out exactly as before, and that is what shows the rename changed nothing.